Dialling is only tested by driving the call object directly against a hard-coded port, not through the server's message path that a real client uses. Ringing is tested the same way, beside an end-to-end check of it. Dialling should be covered end to end, without duplicate low-level checks or fixed test ports that can collide.

Two tests in this file exercise the phone layer directly. One starts a TapiListener, writes a "ring 201 0301234567" file into the in folder and waits up to 5000 ms on OnIncommingCall for "0301234567|Line 201". The other builds a CallTelefon with port 21650, calls doCall, and checks the OnConnected arguments and the dialled.txt entry. The server tests already ring through the same in folder and read the IncomingCall message the client's listener receives, so the ringing check probably duplicates that at a lower level. Dialling has no server-level test yet, and the fixed port 21650 is a collision risk of the kind that led to the TIME_WAIT comment on the server tests.

So I drop both here and move dialling coverage into the server tests. The new test connects client 201, sends CreateCall for 0897654321, expects an empty reply, receives an OnCallWait answer with IsOK "True", and finds the number in dialled.txt. To read that answer, I generalise the Ring helper's message loop into a receive-by-action helper. FreePort should take OS-assigned ports that the open-port check does not list, instead of cycling 21530-21549. The disabled-line test stays in this file.